When a user's work group is assigned as first approver on several work queues, the listing only includes items from one of those queues, seemingly at random. Items from every queue assigned to the group at the first approval step should appear.

When workGroup is not blank, the filter adds an OR condition matching S.QUEUE_ID against a subquery on coo.MCS_WORK_QUEUE_ASSIGN, limited to APPROVAL_ORDER = 1 and ASSIGN_TO_GROUP in the given groups. The subquery uses TOP 1 with no ORDER BY, so it returns a single row. Which queue that is depends on how the database happens to read the table. Any group tied to more than one queue therefore loses all the others, and a multi-group workGroup list collapses to one queue.

The fix is to drop TOP 1 so the IN test sees every matching QUEUE_ID. Adding an ORDER BY would only make the wrong result repeatable, and IN handles duplicate IDs without help. The rest of the OR clause and the closing parenthesis stay as they are. A test should assign one group to two queues at approval order 1 and check that items from both come back. It should also check that a queue assigned to the group only at a later approval order still does not appear.